Buttons placed in a view's scene that are given a flow action key, such as a store's close button set to "CLOSE" or a pause button set to "GO_TO_PAUSE_POPUP", do nothing when tapped. Each view has to wire this up by hand. Any view's named button should run its flow action, so designers can set up navigation in the scene itself.

Today the base View handles no notifications from its subjects. A UIButton whose m_ActionKey is set and which sits in the view's m_SubjectsList gets fired, but nothing passes that key to the FlowManager. I'll give View an OnNotify override. It checks that the subject is a UIButton with a non-empty action key and that IsFired is true, then calls FlowManager.Instance.TriggerAction with that key and additive loading, so the target opens above the current view. Recipe cards are RecipeUIButtonActivation buttons, and their key names a recipe they load themselves, so I have to exclude them or they would trigger a bogus action.

Subclasses that already override OnNotify, such as the settings view, should call base.OnNotify so they keep this behaviour. The others still need a look. Tests should check that tapping the store's CLOSE button returns to MAIN_MENU and that STORE is no longer on the stack. They should also check that a pause button opens the pause popup.